Several loops in BundleContent cast the values of dicBundleGroupRegistry to BundleGroup with `as` when iterating. The panel code does the same with the result of GetComponentsInChildren. These casts are redundant and make readers wonder whether other types can appear. They should be cleaned up without changing behaviour.

In three loops over dicBundleGroupRegistry, each entry's value is assigned with `iter.Value as BundleGroup` and then null-checked before use. The `as` only makes sense if the dictionary's value type is broader than BundleGroup. The static type of the value is probably already BundleGroup, and I need to confirm that from the field declaration before relying on it. If it is, the cast is a no-op and the assignment compiles without it. If it isn't, dropping the cast won't compile, so the compiler catches a wrong assumption. The null check stays in every loop because a registered value can still be null. In CharacterGetDirectionPanel, the generic GetComponentsInChildren already returns TypewriterEffect[], so the `as` there is redundant too.

I'm not turning these into direct casts or changing the dictionary type. The goal is only to remove noise. Behaviour should be identical, so existing tests over bundle group lookups and typewriter reset are enough. A test could pin down that a null registry entry is still skipped.